When one streaming speech run finishes while another has already started on the same synthesizer, the finished run tears down the state that the newer run depends on. After that, stopping the newer run does nothing, and the newer run can fail partway through on a disposed or missing cancellation source. Also, when a run ends early, for example because of an error, its background synthesis and drain work can keep going after the run is over. Each run should own its cancellation, should not disturb a newer run, and should end its own background work when it finishes.

Right now `SpeakStreamingWithBufferAsync` creates a linked token source and stores it in the `_stopCts` field. Every later use goes back to that field: the drain loop condition, the `Task.Delay` polling, the `Task.Run` token, the `WithCancellation` on the text stream, each `SynthesizeToAudioAsync` call and the final `WaitForCompletionAsync`. The `finally` block disposes whatever `_stopCts` currently holds and sets it to null. That only works if a single run is ever active.

If a second call starts before the first one finishes, it overwrites `_stopCts`. From then on, the first run reads the second run's token on every access. When the first run reaches its `finally`, it disposes the second run's source and nulls the field. The second run's next `_stopCts.Token` access then either throws a NullReferenceException or hits a disposed source, and a later `StopAsync` probably finds nothing to cancel. The drain task makes this worse, because it runs concurrently and reads the field on every loop iteration. It can observe the field changing while it is running.

My fix is to capture the source in a local `stopCts`, together with its `stopToken`, before publishing it to the field. All of this run's own work then uses the local token, so another run replacing the field can no longer affect it. In `finally`, I clear the field with `Interlocked.CompareExchange` against my own instance. The field is nulled only if it still holds this run's source, and a newer run's source is left in place for `StopAsync`. I considered rejecting overlapping calls, or cancelling the previous run when a new one starts. Both would change caller-visible behaviour. Per-run ownership fixes the corruption without deciding that policy here.

Next, I cancel the local source before disposing it. The synthesis tasks are fire-and-forget, and the drain task may still be polling when the method leaves through an exception, for example from the text stream or from a failed synthesis. Disposing without cancelling would leave those tasks holding a token that can never fire, so they would keep synthesizing or keep looping. On the normal path, everything has already completed by the time `finally` runs, so the cancel should be harmless. The order matters: cancelling after dispose would throw ObjectDisposedException. Calling cancel on a source that is already cancelled, after a stop or an outer cancellation, is fine.

One edge case remains. `StopAsync` can read the field just before `CompareExchange` clears it and then call cancel on a source this run has just disposed. I should look at how `StopAsync` handles that; it probably needs to tolerate ObjectDisposedException if it doesn't already. `_isSpeaking` is still a plain shared flag, and the older run's `finally` still sets it to false. I am not changing that here, but it is worth checking what reads it.

Tests should pin down four things. First, with two overlapping runs where the first finishes first, a subsequent `StopAsync` must still cancel the second run. Second, the second run must complete without null or disposed errors. Third, when a run ends by exception, its outstanding synthesis calls should observe cancellation. Fourth, a single run that completes normally should behave as before and leave `_stopCts` null.